When the temperature scale is switched between °C, °F and K, the hours-sleep multiplier and offset can reset each other. A saved multiplier above 1, or an offset above zero, gets lost. Both values should survive a scale change, and the two fields should still exclude each other when the user edits them.

Right now nudHSMultiply_ValueChanged sets nudHSPlus to the form-scale zero whenever the multiplier is above 1. nudHSPlus_ValueChanged sets the multiplier back to 1 whenever the offset, converted to Celsius, is above 0. These handlers run on every value change, including changes the program makes itself. During a scale change, the limits move first and clamp the old values, and then the converted values are written back field by field. Each of those writes can fire a handler in the middle of the change. At that point iEscalaCFK and the other field may not yet match the new scale, so the handler probably resets a value the user set on purpose.

The scale-change routine already has isValidateRun for this purpose. So I gate both handlers on it instead of adding a separate suppression flag or detaching the events. For this to work, the routine has to clear isValidateRun before displayScale and setsScale, not after them. The sibling forms need the same guard.

A test should do the following:
- Save a multiplier above 1, then switch C→F→K→C. The multiplier should stay the same and the offset should stay at its zero.
- Do the same with an offset above zero.
- Confirm that editing either field afterwards still resets the other.